The race scene builds its career and daily level managers with hard-coded level counts of 40 and 30. If the number of missions or daily missions in the saved preferences changes, the built scene no longer matches. The counts should follow the preference data, so the two always agree.

RaceScene currently calls Levels for "LevelManager_Missions" with the literal 40 and for "LevelManager_DailyMissions" with 30. Those numbers probably duplicate the lengths of MyGamePrefs.MissionHS and MyGamePrefs.DailyMissionsLevels. Nothing ties them together, so if a mission is added or dropped, the scene would build too many or too few level objects while GameManager and the prefs expect a different count. I'll pass the array lengths straight in, so the prefs are the single source. The menu scene gets the same treatment where it sizes Task1Strings and AllMissions_ToGoUnlock with 40.

I'm reading the lengths instead of adding a shared constant because the arrays already exist and are what saved progress is indexed by. That makes them the count that matters. Since Levels is called at scene build time, I should check that MissionHS and DailyMissionsLevels are initialised before this point and not empty. A test should build the race scene and assert that each level manager's child count equals the matching prefs array length, for both career and daily.